When a report query passes a granulation parameter, the data source overwrites its stored interval with the granulated one. The change outlives that query. Every later call on the same instance then uses the altered interval, both for the bound calculation and for the step splitting, even when that call passes no granulation at all. A single data source instance should give the same result for the same parameters no matter what was queried before. The granulation should therefore apply only to the query that asks for it, and the configured interval should stay untouched.

Right now, when the query parameters include the granulation parameter with a non-null int value, the method builds a DateTimeIntervalBuilder from m_interval, sets Granulation and assigns the result back to m_interval. The comment above that block even records that the new value persists on the instance and affects later calls. Two things read m_interval after that point: GetIntervalBounds in the query method and GetSplittedInterval in FillTable. So a query with granulation changes the row steps for every query that follows, and a later query without the parameter gets the old granulation instead of the configured one. If the builder keeps the granulation it was given, a later query could even start from an already granulated interval. The results depend on call order, which is the bug.

The fix is to use a local interval that starts as m_interval and is replaced by the builder result only when granulation applies. The field stays read-only in practice. FillTable reads m_interval directly, so it has to receive the same local value. Otherwise the bounds would be computed from the granulated interval while the split points would come from the stored one, giving a table whose step does not match its range. I considered saving m_interval and restoring it after the query with try/finally. That still mutates shared state while the query runs, and it is fragile if FillTable or the provider calls throw or re-enter. Passing the interval as a parameter is simpler, and it makes FillTable's dependency explicit. I also need to rewrite the misleading comment and document the new parameter of FillTable.

The builder is still seeded from m_interval, not from some previously granulated value, so each query's granulation is applied to the configured base. The guard conditions stay the same: a missing parameter, a null value or a non-int DataType all leave the local interval equal to m_interval, so those calls behave as before. Other uses of m_interval elsewhere in the class probably also assumed it could change; they still need a look, but none of them should have relied on the mutation.

A test should run one query with the granulation parameter and then a second query without it on the same instance. The second result should match what a fresh instance produces, with the same bounds and the same number of rows. A test should also check that within the granulated query the row timestamps follow the granulated step, which confirms that the bounds and the splitting use the same interval.